The journey tests stop at J22 and cover only the opening of a run. Most of what happens during and after a run is unchecked: ghosts chasing and joining the pack, the lamp draining and being refilled, the swipe-down special ability, headstart, pause and the resume countdown, revives on a crash, end-screen payouts, syncing the best score with the cloud, the target distance, and the scene's ambient animation. Any of these can break without a test failing. I want journey tests for each of these behaviours, driven through the same scripted player commands the earlier journeys use.

The existing journeys drive the game through `Game.Start`, `Game.ToRun`, `Buy` and scripted `Game.Do` commands such as "click", "wait" and "key". Each checks one slice of play and finishes by reading scene state. J22 ends by checking the player's layer and that the flashlight is enabled, so everything from that point in a run onward is uncovered. Each missing area gets its own fact, J23 to J32. A single long journey would be shorter to write, but separate facts make a failure point straight at the feature that broke.

Some behaviours only show after the player has survived a while, and crashes get in the way. For those I add a small `RunWithRevives` loop that waits in half-second steps and clicks Continue whenever `PreEndInGamePanel` appears, so a run with stocked revives keeps going. J23 uses it to reach twelve seconds. It then checks that ghosts parented to the `GhostsCone` include `Ghost.firstBusted` and that this ghost sits within 0.2 of the cone. After Escape, it checks that no ghost moves during a second of pause. J28 covers the plain revive path on its own: one revive offers Continue, continuing leaves `CountOfRecoveries` at 0 and the run keeps gaining distance, and the next crash shows the button as "(can't press)", so refusing leads to GAME OVER.

Timing-based checks need ranges, not exact values. The lamp in J24 is asserted between 0.45 and 0.55 filled after five seconds. Flicker is caught by sampling `fill.enabled` every 0.1 s over thirty samples, and the blink in J26 by looking for any disabled renderer over ten samples. The lamp going out is checked as zero light intensity plus a change in ambient light, and Space refills it above 0.9 and puts the sun back to its starting intensity. The speed checks use `Time.timeScale`: 1 before the ability is charged, 0.7 after a charged swipe down, and a second swipe down does not spend more charge. Headstart should use up exactly one of the two bought, get past 60 m, and leave no crash panel. On a restart the button should show again and hide by itself after 3.5 s without using another one.

Payouts in J29 need to be credited once only. Bones collected in the run show doubled on the end screen and in the balance (80 left after the purchase, plus 2× the run). The DOUBLE BONES stock goes to zero, and the best distance is written to `TopDistance` and shown. Clicking WatchAd twice must pay once, and two share round-trips must add 500 once. After that the test checks the menu: the bones store opens and closes, About is dismissed with Escape, and one more Escape returns to the Menu scene.

The cloud check in J30 runs asynchronously. I poll with an `Eventually` helper that waits at most 100 × 20 ms instead of sleeping once for a guessed time. A `Stored` helper reads the score node. The test checks both directions: the local best is uploaded when it is higher, and a higher remote value comes back into `PlayerPrefs`. J31 covers the target label taking the larger of the best and the current distance. J32 checks the things that keep the scene alive: lightning triggers fire, the body breathes and hovers, clouds drift, the camera keeps its distance behind the player, the sun casts no shadows, and no weather effect is present.

These facts depend on harness commands the earlier journeys probably do not have yet, such as "swipe down", "share", "pause"/"resume" and `Game.Screen`. They also read members like `Ghost.firstBusted`, `SpecialAbility.Fill` and `RunAudioManager.NormalSource`. All of these still need a look, and the supporting files have to provide them.